Calling SetFinished on the loading screen does not reliably close it. If the target progress has not yet reached 1, the bar drops back and the screen stays open. Finishing should send the bar to full and close the screen every time.

SetFinished sets _finished and forces _progressValue to 1. The per-frame update then adds Time.deltaTime to _progressValue and clamps it between 0 and _targetProgressValue. If the target is still below 1, the clamp pulls the value straight back down. The check that requires _finished and a progress of at least 1 then never passes, so the screen probably stays open until something else raises the target to 1. The comment above the clamp says as much: the window stops only once the target itself reaches 1.

I could special-case the clamp when _finished is set. It is simpler to have SetFinished also set _targetProgressValue to 1, so the existing clamp keeps working, and then update the comment to match. A test should call SetFinished while the target sits below 1, step one update, and check that the progress stays at 1 and the screen finishes.